Buoy status is handled as bare numbers (1, 2, 3) throughout the buoy data, the education data and the menu UI, and event id 6 is hard-coded as the coming-soon placeholder. Readers have to remember what each number means, and a wrong literal compiles without complaint. Replace them with readable named states that keep current behaviour exactly.

In BuoyData, `status` is an int. Status 3 means unlocked, and in `refresh()` it picks `level` rather than `level - 1` as the cost exponent. `unlock()` sets status to 3. EducationData compares against 1, 2 and 3 in the unlocked and visible lists, in `uplockingBuoy`, in `upgradeBuoy` and in the offline output sum. The menu cell checks for 1 to show the lock page. I'm adding a `BuoyStatus` enum nested in BuoyData with LOCK, ALREADYGET and UNLOCK, and I cast it to int at each comparison instead of retyping `status`. Changing the field type could disturb whatever loads and saves it, and that still needs a look.

The enum values must stay exactly 1, 2 and 3, or saved data and config would be read differently. The event-id literal 6 also needs a named constant on EventData. The existing `SonnId` looks misspelled, and the UI should refer to a `SoonId` with the same value. A test should confirm that each enum value casts to its old number, that `refresh()` cost matches before and after for unlocked and locked buoys, and that `uplockingBuoy` still moves a LOCK buoy to ALREADYGET only after its predecessor is UNLOCK.